Refill notifications currently appear at the top of the screen. We want them in the top-right corner instead, where notification toasts normally sit, so a refill alert doesn't cover the main working area. The plugin should also compile cleanly without its leftover unused imports.

At construction the Refills plugin registers its notification settings under the key "RefillNotification", with the label "Refill Notification" and NotificationPosition.Top. The key has to stay unchanged, because GetRefillNotificationSettings looks the settings up by it. The label also stays as it is. Only the default position changes, to NotificationPosition.TopRight. I'm changing the registration default rather than adjusting the position where the toast is shown, so that the settings object remains the single source of truth. Anything that reads settings.Position then agrees with what is displayed. The Core.Helpers using appears to be unused here, so I'm dropping it as part of the same cleanup of stale imports that is going on in the PatientPreferences plugin.

The ApplicationEvent subscription stays untouched. A test should compose CorePlugin and RefillsPlugin and call GetRefillNotificationSettings. It should then assert that Label is "Refill Notification" and Position is NotificationPosition.TopRight. That check pins both the key lookup and the new default.